When a cached GUI scene is restored, the small-screen device handling runs on its screens again even though they were already adjusted on their first start. They get scaled twice and look wrong on small-screen devices. Restored screens should keep their original adjustment.

At startup the logic first checks ms_CachedScenes when SceneAutoRemove is false. It re-binds and reactivates the cached screens, then removes the entry. After that, it always calls OnSmallScreenDevice when CheckSmallScreenFunc is set and returns true. The comment there even says this ordering is meant to scale the cached screens too. Cached screens keep whatever OnSmallScreenDevice did to them during their first start, because OnEnd caches them without undoing it. So a restored scene gets the adjustment applied a second time, which probably stacks the scaling.

I'll record a local flag when the cache branch is taken and skip the small-screen call in that case. I'll also reword the comment so it no longer claims the opposite. I considered having OnSmallScreenDevice be idempotent per screen, but that touches overridable code I'd have to audit. A local flag is minimal.

A test should start, end and restart the same scene on a simulated small screen and check the scale is unchanged. It should also check that the first start and the SceneAutoRemove case still get scaled.